The game's general settings (banner refresh, which screens show banners or offerwalls, the networks banned on each offerwall screen, and the start-screen "more games" and "rate us" toggles) cannot yet be read from the remote config JSON. They need to load from the served config, like the rest of the game config, so they can be tuned without shipping a new build.

Right now GeneralGameSettings only has a constructor and a ToString, so nothing turns a config section into one. GameConfigCommon is getting its own parser that reads "general-settings" through GeneralGameSettings.parser, so this class needs a matching static parser. I'll follow the pattern already used elsewhere: Config.configParser.flatMapTry with a lambda that calls the constructor. Most fields are plain lookups: getBool for "always-refresh-banner" and the two start-screen flags, and getList with GameConfigCommon.screensParser for "show-banner-screens", turned into an ImmutableArray. The offerwall screens are the awkward one. The constructor wants a dictionary, but JSON objects can't be keyed by a screen enum. So "show-offerwall-screens" becomes a list of entries. Each entry has a "screen" key, and its other keys are read in place through ShowOfferwallScreenOpts.parser via as_. I then build the dictionary with ToDictionary, which is why System.Linq needs importing. I'll document this shape on the field.

One edge case: if the same screen appears twice in that list, ToDictionary throws. Inside flatMapTry that should probably come back as a parse error rather than a crash, though I still need to confirm that. A test should parse a served config and check that the offerwall screens and their banned networks come through, and that unknown screen names are rejected.